The symbol table's lookup code no longer lines up with the rest of the project. It asks for name formats, placeholder parameter types and a named argument that the current NameFormat, SqlType and key factory APIs appear not to offer. Lookups by name, parameterless-function keys and overload matching should use the same conventions as the other loaders and the type solver, so that symbols keep resolving consistently.

Three spots in this symbol table still use older conventions. GetSymbol for a name node builds its lookup string with NameFormat.FullUnquoted. The signature key for a function with a custom schema uses SqlType.Unresolved as its single placeholder type. The call-site lookup passes its resolver to KeyFactory.CreateKey as scopeResolver. Elsewhere, the key factory, AnsiTypeSolver and the loaders are moving to NameFormat.SimpleQualified (Simple for index names), SqlType.DefaultType as the placeholder, and getSymbol as the resolver argument. So I change these spots to match rather than adding aliases for the old names. Keeping both spellings would let two key shapes build up for the same symbol.

The placeholder type matters most. AnsiTypeSolver probes for functions with a key carrying one DefaultType, unlike the empty list it uses for parameterless calls. This file's signature key has to carry the same single type, or those probes will miss. The simple-name-first fallback in GetSymbol and the current-schema retry stay as they are. Tests should check that a schema-qualified name resolves, that a parameterless function call finds its symbol, and that an overloaded call still picks the right overload by argument type.